This part of Module1 is hard to read and maintain. Most helper methods have short, meaningless names such as cec, cgu, chq or cjt, so call sites say nothing about what they do. Several bodies also use throwaway locals named num or fILETYPE, and some carry redundant casts or temporaries. Doc comments point to other helpers by those same cryptic names. I want these helpers to have descriptive names, and their locals too, so the code explains itself. Behaviour must stay exactly the same. Everything that calls or mentions them must keep compiling.

Right now these helpers are named only by three-letter tokens, and the doc comments are all that explains them. cec and cee map an MIColumnInfo to a dBFIELD, or check that one fits, for a DA_dBase. cgs and cgu do the same for a DA_Native. chh is a memmove that takes its arguments as from, to. chq and chr read and write a little-endian 32-bit integer. cht reads a record buffer. ciw sets an eFail error only when bOK is false and no error is pending. cjh turns NULLFT into _DB_DEFAULT. The cjn through cjv group releases, opens, closes, removes, renames, copies and reads object offsets for a DSAccessAIDFile. A reader has to open each one to learn any of this. The comments make it worse: "Native counterpart of cee" and "the inverse of chq" only point to more opaque names.

I'm renaming by behaviour and leaving the logic alone. The column and field pairs get the same names on both backends, ColumnToDBaseField and DBaseFieldFitsColumn. The first parameter, DA_dBase* or DA_Native*, already tells them apart, and the existing comment calls cgu the native counterpart of cee, so overloads fit. I thought about a Native suffix. But every call site passes a typed pointer, so overload resolution picks the right one, and the shared name makes the parallel clear. The one risk is a caller passing a bare null literal for b, which would become ambiguous. That needs a look when I update the callers. The AID file helpers share an AidFile prefix so they group together. The rest get plain verb names: MoveBytes, GetInt32LittleEndian, PutInt32LittleEndian, ReadRecordBuffer, GetFileTimestamp, DatabaseTypeToFileType, SetErrorOnFailure and DefaultFileType.

Inside the bodies I'm only cleaning up names and dead steps. In ReadRecordBuffer, num becomes bytesRead. The handle in AidFileRelease and the register_file result in AidFileCopy get names that say what they are. The (bool) cast on bOK goes, since it is already a bool. DefaultFileType loses the extra temporary i. AidFileRename and AidFileCopy assigned fILETYPE and then copied it into file_type, so they now work on file_type directly. Comments that name other helpers get the new names. cgb and chm keep their current names for now.

Edge cases all hinge on keeping the behaviour byte for byte. MoveBytes keeps the from, to order and still calls memmove(to, from, len). ReadRecordBuffer still calls chm and returns 1 when read2 returns -1, and leaves +28 and +32 untouched in that case. AidFileRemove still saves fileremove's result before release clears the handle. AidFileRelease still checks the flag at +8 before removing, and zeroes +4 afterwards. AllocColumnInfoPointers still forwards straight to falloc_.

Other code has to move with this. Every caller of the old names elsewhere in the project needs updating, probably in the same partial class across other files. I'll search for each old identifier rather than trust memory. The sibling file is getting the same treatment, with names like InitOleDbErrorCollection, CheckError, UIntAdd and UIntMult, so the naming style should match there.

Tests should check that behaviour is unchanged, not the names. GetInt32LittleEndian on bytes 01 02 03 04 should return 0x04030201. PutInt32LittleEndian followed by a read should return the original value, including negative values. DefaultFileType should map NULLFT to _DB_DEFAULT and pass other values through. SetErrorOnFailure should set no error when bOK is true or an error is already pending, and should return bOK unchanged. MoveBytes should copy overlapping ranges correctly. The last check is that a DA_dBase pointer and a DA_Native pointer each reach their own overload of ColumnToDBaseField.